The shared DataTable that report methods across the NormeBex classes buffer their rows in is called resultTable2. That name says nothing about what the table holds, and the "2" suggests a sibling table that readers will look for. Please give this field a name that says what it is: the per-run report table that rows are collected in before they are saved. Every method that builds, fills, saves or clears it should use the new name. Comments and doc summaries that mention it should match. No behaviour should change.

Today each report method builds resultTable2 as a new DataTable. Most give it columns through AddReportColumns with a column count, such as 44 in this file. Two methods add their columns by hand. Each method fills the table with DataRow objects in its loop. On the SQL Server path the table goes to BulkCopyToSql only when Rows.Count is greater than 0. Afterwards a try block clears the rows and sets the field to null. The problem is purely the name: resultTable2 hides what the field is for. Comments in other files already name resultTable2 as the table the finally block reads, and that would be clearer under a plain name.

I'm choosing a pure rename to reportTable over making the table a local variable in each method. Some finally blocks read the field after an early return or a throw. In one method the comments say the table is rebuilt before any step that can return or throw, precisely so the finally block has it. Scoping it per method would change that flow, so it is not a rename.

The field's declaration sits in another part of the class and needs the same rename. So does every file that touches it: this one, the license report, the group-membership report and the mailbox-permission methods, including the SetMailboxPermissions summary. A build does not prove nothing is missed. Every remaining reference should probably be checked with a project-wide search, including any in strings or reflection. A test should pin down the same rows, columns and bulk-copy calls as before, and that the table is null after a run.